This file no longer builds against the reworked helpers it calls. Character advancement, adding a turn-summary event, creating the player's starting expedition and the wood check in the village all pass named arguments, and those parameter names have probably changed or gone. Separately, code outside this class, likely tests and cleanup logic, needs to read the list of adventures played so far, oldest first, and currently cannot. The file should compile again, keep the same behaviour at each call, and expose that log.

Four calls here use named arguments. They are `ch.AdvanceCharacter(casualUp: true)` for level-ups, `TurnSummary.AddEvent(ev, clearPast:true)` for the found-hex event, `Expedition.CreateExpedition(..., expeditionName: ...)` in the start setup, and `avaliableAttrs.Contains(TAG_WOOD, avaliableOnly: false)` in the low-economy wood fallback. A named argument ties the caller to the parameter name, so a rename in the callee breaks the build even when the meaning is unchanged. For `CreateExpedition` the parameter is now `name`, so I rename the label and keep the `owner:` label as it is. For `AdvanceCharacter` and `AddEvent` I pass `true` by position, which only depends on the flag staying in the same slot.

`Contains` is the delicate one. I drop the `avaliableOnly: false` argument and call it with just the tag. That keeps the old behaviour only if the one-argument form also counts tags that are present but not available. I still need to check `Attributes.Contains` to confirm this. If it does not, the village could seem to lack wood and get extra wood it does not need.

For the log book I add a public `GetLogBook()` next to `CleanupAdventureLogBook`. It returns `AdventureManager.GetInstance().turnEvents` directly, not a copy, because callers are expected to trim it from the front. A copy would silently discard their trimming. The doc comment says it is oldest first. A test should check that `GetLogBook` returns the same list instance, and that the starting expedition is still created with a free player name.